When a request fails and the error response has no Content-Type header, a malformed one, or a charset the runtime does not recognise, reading the error body throws a new exception from inside the catch block. The original web error is then lost. The error body should still be read with the default encoding.

Inside the WebException handler, the code builds a ContentType from webRes.Headers["Content-Type"] and, if a CharSet is present, calls Encoding.GetEncoding on it. The existing comment already notes that the constructor throws when the header is missing, and that exception escapes the catch block. A malformed header or an unknown charset name fails the same way, probably as a FormatException or ArgumentException. Any of these replaces the original WebException with something unrelated.

I'll keep Encoding.Default as the starting value and put the ContentType parsing and the GetEncoding call in a try that catches only ArgumentException and FormatException. Any of those failures leaves the default in place. I'm not adding a blanket catch, so real bugs still surface. The response-stream reading after this stays as it is. Tests should cover a missing header, a garbage header, and an unknown charset, and in each case the body should be read with the default encoding. A valid charset should still be honoured.